When decompression of a necessary or background asset bundle finishes, its loading entry is marked as successfully downloaded straight from the decompression completion path. That path probably runs off the main loop. The state change should land on the game's main update, so loading progress and anything watching it see it safely and in order.

Right now the completion handler removes `filePath` from `_waitForDecompressNecessaryList` or `_waitForDecompressBackgroundList`. It then writes `DownloadState.SuccessDownload` into `Singleton<LoadingAssetBundle>.Instance.AssetBundleItemDic[assetName]` on the spot. If that handler fires from decompression work outside the frame loop, which is probably the case, the write races with main-thread code that reads or iterates those items. The start sequence then becomes flaky. I'll hand the write to `Utility.ActionOnLateUpdate`, passing `assetName` as the state object and casting it back inside the action. A lock or a flag polled each frame would also work, but the utility already exists for exactly this. The wait-list removal stays where it is.

One side effect is that for up to a frame the wait list can be empty while the item isn't marked done yet. Whatever gates on both needs a check to be sure it tolerates that. The key must also still be in the dictionary when the late update runs. A test should step frames until every item reaches `SuccessDownload` and the host start reaches the world map.